When the DSB link drops and the code starts a background reconnect, or retries login after a timeout, that new connect is handed a cancellation token that has already been cancelled. The reconnect or retry therefore gives up at once, and the upgrade cannot recover from a dropped link or a login timeout. Cancelling a connect that is waiting when the link drops should still make it return false rather than throw. A reconnect or retry started afterwards should get a live token and run to completion.

At present `_cancelTokenSource` is readonly and is created once. In the disconnect handling, the branch where `_dsbError` is null calls `_cancelTokenSource.Cancel()` so that any `ConnectToDsb` waiting on the shared token returns false instead of throwing. It then launches `Task.Run(() => ConnectToDsb(..., _cancelTokenSource.Token))`. The `RetryLoginOnTimeout` branch does the same thing with a 2s delay in front. The existing comment says it outright: the source is never recreated, so every later connect started from here also sees cancellation. The reconnect is cancelled before it begins, which is the bug.

My fix is to drop `readonly` and put a new `CancellationTokenSource` in place right after the `Cancel()` in both branches. I capture the new source in a local and pass that local's token into the lambda. I don't want the lambda to read `_cancelTokenSource.Token` when it runs. In the retry branch the call sits behind a 2s wait, and in both branches another disconnect could swap the field before the task reads it. Reading the field late could then hand this task a token that belongs to some other attempt. Binding the local at launch keeps each attempt tied to its own source. A later disconnect still cancels this attempt, because it calls Cancel on that same object before replacing it.

I am not disposing the old sources. The cancelled token may still be observed by the waiter it was meant to release, and disposing could race with it. Leaking a small object per reconnect seems acceptable. I still need to check whether any other code reads `_cancelTokenSource` after connecting and assumes it stays the same instance. A test should cover a link drop during a connect wait: the original waiter returns false, and the background reconnect receives an uncancelled token and succeeds. The same should hold for the timeout-retry path, including after a second drop.